Texts, such as domain names or labels from the profile panel, need to become text IDs. Those IDs must contain no diacritics or odd characters, with white space turned into underscores. There is no shared string helper for this, so callers would each improvise, and the IDs would not be consistent.

This utility class already holds string extension methods for file handling, such as TryDelete. None of them turns free text into a stable identifier. An identifier must be predictable: accented letters reduced to their base letter, spaces turned into '_', and everything else outside a small safe set dropped. I reuse the existing RemoveDiacriticsStr in Misc.General.StringUtils rather than writing a second diacritics routine. After that, I filter per character with explicit ASCII ranges. char.IsLetterOrDigit would let through non-Latin letters that survive diacritic removal, and I want only a–z, A–Z, 0–9, '.', '_' and '-'.

Null or empty input returns unchanged, so callers need no guard. Consecutive white-space characters each become their own '_'; I don't collapse them. Case is kept. A test should pin these down: accented input maps to plain letters, a tab and a space each become '_', punctuation like '/' or '@' vanishes, and null returns null. It should also check that an input made only of removed characters yields an empty string.